The wizard's settings form hard-codes the poll delay limits (250 to 9999) and the response timeout limits (750 to 9999) as bare numbers. Each value is typed twice: once for the input controls' bounds and once for the clamp applied to a loaded configuration. InputData applies its own clamps as well. Keeping all of these in step by hand is fragile. The form should take these limits from the single shared definition used for the configuration data, so a future change to a limit cannot leave the form and the clamps disagreeing.

Right now the constructor sets numeric_PullDelay to 250..9999 and numeric_ResTimeOut to 750..9999. Later, before assigning Value, the code clamps config.PollDelay and config.RespTimeOut against the same literals. The comments already warn that these must match the clamps in InputData. If the control range and the load-time clamp drift apart, one of two things happens. A value the clamp lets through may fall outside Minimum..Maximum, and NumericUpDown throws. Or a stored value the control accepts, such as the 600 the comment mentions, gets rewritten elsewhere. Each field has three copies of each of its numbers in this form, plus whatever InputData holds.

I want every bound in this form to refer to named limits on DataContainer, since config is that data. A form-private constant would clean up the form but would still leave InputData with its own copy. Putting the limits next to the data lets both places use the same names. I still need to confirm those members exist on DataContainer with these values. I also need to check whether InputData should switch to them, so the existing comments stay true. The literals in the comments (500, 750, 600) explain the designer history, so I'll leave them alone.

On types, Minimum and Maximum are decimal, so integer constants convert without a cast. The assignments to config.PollDelay and config.RespTimeOut must match those fields' types. The comparisons stay strict, so a value exactly at a bound is kept as is. A test should load configs with PollDelay below 250 and above 9999, RespTimeOut of 600 and above 9999, and values exactly at each bound. It should check that no exception is thrown, that each Value ends up on the expected bound, and that the controls' Minimum and Maximum equal the shared limits.